When a document export fails after its file has already been fully downloaded, for example in the bookkeeping that follows, the error handler still deletes that finished file. Only a partly downloaded file should be removed on failure; a complete download should stay on disk.

In ExportDoc the catch block deletes strPrefix & strFilename whenever bolCreated is true and the file exists. bolCreated is probably set just before IO.File.Create and never cleared. So any exception after the inner Using closes the stream also removes a file whose content is complete. That includes the token_expiry update, exportedwsdocs.Add(document("id")) and whatever runs before Return True. The deletion was only meant to free the name after an interrupted copy.

I clear bolCreated right after the FileStream's Using block ends. By then CopyTo has finished and the stream is closed. I could instead wrap only the copy in its own Try, but resetting the flag keeps one handler and one log path. An exception during CopyTo or while closing fs still happens before the reset, so the partial file is still deleted. A failure while the response is being disposed, or anything later, leaves the file in place. The error is still logged in every case. I also reword the comment to say "downloaded".

A test should force an error after the download and check that the file remains. It should also break the stream mid-copy and check that the file is gone.